Much of the circuit update code is hard to read because key types and one method carry opaque, meaningless names. These include the generic list of components that most of these static helpers take and return, the component library passed into the reference update, the medium type enum, the graphics layer nested in component graphics and its primitive, the line segment type, catalog articles and language columns. Reviewing or changing this code means constantly looking up what each name stands for. Descriptive names are wanted throughout the project, with no change in behaviour.

In this part of FTCircuit, almost every public static helper passes component collections around as FTCircuit._cee_<FTComponent>. That includes _f2401_, _f2405_, the several _f743_ overloads and _f2420_. The overloads of _f743_ also take a _c166_ that is clearly the component library. _f104d_ is called with FTObject._c297_.NA, which from its use is a medium type filter. The designation format of the reference circuit comes from ref_circ._f2126_(prj). _f2420_ builds a FTComponent.ComponentGraphics._c12c_._c12f_ options object with seven true flags before it recomputes extents. None of these names tells a reader what the thing is, so every signature has to be decoded from its usage.

The need is only for readability. I plan to rename the declarations themselves: _cee_ becomes ComponentList, _c166_ becomes ComponentLibrary, _c297_ becomes MediumType, _c12c_ becomes GraphicsLayer, and _f2126_ becomes GetDesignationFormat. Every reference then follows. The code suggests a lighter option: put using aliases at the top of each file. But aliases are per file and would leave the real types opaque everywhere else, including in tooling and error messages. So renaming the declarations is the honest fix. I also leave names I'm not yet confident about, such as _c12f_, _c127_, _c1cd_, _c1a0_ and the other _f-prefixed methods. I'd rather not guess at those than give them misleading names.

The same types run through other files, so the rename has to cover them in the same step or the build breaks. The touch-test code uses ComponentGraphics._c12c_ for layers, its nested _s23_ for hit results, and _s17_ for line segments. These become GraphicsLayer, Primitive and Segment. The translation helpers take _cee_<FTComponent>, a list of _c1eb_._c1f1_ articles and SharedResources._c11f_. Those become ComponentList, FTFileIO.CatalogArticle and LanguageColumn. The designation refresh helpers call _f2126_ as well. More files probably reference these types too, and a full build will find any I miss.

Behaviour must not move at all. Argument values stay the same, such as the seven true flags to the layer options in _f2420_, the seven false flags in the touch tests, and the 5 tolerance. Control flow, cancellation checks and return values stay the same too. The list constructor call in the single-component _f743_ overload keeps its arguments, a capacity of 1 and circ._f1dc5_. Only the type name changes there. One thing needs a look: whether any of these types are persisted or looked up by name, for example through binary serialization, reflection or string type names in project files. If so, renaming the class could break loading of existing projects, and those spots would need a name mapping or a kept serialized name.

I also have to watch for collisions. A ComponentList, ComponentLibrary, Segment or Primitive may already exist somewhere in the GalriVia namespace, or in a referenced library such as System.Drawing or a WinForms namespace that is imported in some of these files. Nested types avoid most of that, since GraphicsLayer and Primitive live under ComponentGraphics. The top-level names such as Segment need checking for ambiguity wherever they are used unqualified.

For verification, a clean compile of the whole solution is the main check, since this is a pure rename. On top of that, the existing behaviour should be pinned. Running reference updates through _f743_ on a sample project should give the same designations and the same changed, added and removed flags. Touch tests on a rotated and scaled component should give the same hit results. Translation through _f2131_ should produce the same attributes. If there is any persistence of these types, saving and reopening a project written before the rename should still load.